When a view's source module differs from its destination module, generating the CREATE VIEW script alters the caller's DatabaseView.ViewSql. If the same view is processed again, the database prefix is added a second time and the SQL breaks. Script generation should leave the passed object unchanged.

Right now, when databaseView.SourceModule differs from DestinationModule, the code builds parentPrefix as "[" + DatabaseConnection.DatabasePrefix + SourceModule + "].dbo." and assigns the rewritten text back to databaseView.ViewSql. It then builds the CREATE VIEW statement from that same property. The existing comment already says the problem: the object passed in is changed. A second run over the same DatabaseView, for example a retry or a regenerate, sees " FROM [AppSales].dbo." and puts the prefix in front again. That yields a doubled qualifier and an invalid view.

I'll read ViewSql into a local string, run the Replace on that local, and build the CREATE VIEW from it. The same-module path then uses the text unchanged, as it does today. I'm leaving the Replace rule alone: it still matches only an upper-case " FROM " with a space on each side. A test should run generation twice on one DatabaseView with different modules. It should check that ViewSql is unchanged afterward, that both generated statements match, and that each contains the prefix only once.